The leaderboard end-to-end test is unreliable and too lenient. It sleeps for fixed times, and because a key can be dropped or repeated, it accepts any typed name made of "a" and "d". It also starts its own leaderboard and sets the score server address partway through a run that shares one game with other tests, and it leaves that game on the score page when it finishes. I want a test that waits for the game's own state instead of sleeping, checks that exactly "ada" lands under "bob", and hands the game back at the menu.

Today the test starts its own leaderboard. It finds a free loopback port with a throwaway TcpListener, starts a LeaderboardServer there, and then sets SCORE_SERVER, all inside the test body. The game, though, is built once by the fixture and shared with other tests. If the game reads that variable before this test runs, or keeps it for its whole life, the test is racing the game's setup, and the server's life is tied to one test. The fixture now starts the leaderboard and sets the variable in its constructor, before the game thread is created, and exposes the address as ScoreServer. This test only needs to read that address and drop the probe, the server, the using block and the networking imports.

The fixed sleeps are the other problem. After the game-over screen appears, the test sleeps 1500 ms and hopes the round's results have settled before it clicks the score button. The game already signals this itself: GameOverScreen.scoreTriger clears when the results are done. So I wait until it is false, with a timeout, instead of guessing how long it takes.

The 500 ms sleep after pressing Enter Score with an empty name can go too. The fixture's Click now waits until a frame sees the button pressed and then until a frame sees it released, so by the time Click returns the game has handled the press. I can check accountLoginPage straight away. Click also now places the point from the window's ClientBounds instead of searching for the window by title, so the coordinates I pass stay relative to the game window.

Typing is why the name assertion is loose. Key used to hold the key down for a set number of milliseconds, and a stalled frame could miss the press or see it twice, which is why the test only asked for a name matching ^[ad]+$. Key now takes only the key name and waits on newState until a frame sees it down and then up. That makes each press count once, and I can assert the exact list, "bob" then "ada", ordered by Position. I keep a 250 ms pause between letters, because the name box only takes one letter every 11 frames. A faster second letter could be swallowed, and that pause has to stay.

I could have left the server in the test and only moved the variable earlier, but then the game would point at an address with nothing listening until this test starts. Keeping one server for the whole fixture is simpler, and the fixture already owns the game's lifetime. Since the server lives for the whole run now, bob's score and the submitted one stay on it afterwards. If another test ever reads the board, that is worth knowing. Within this test the count of two still holds, as long as nothing earlier posts scores.

Last, the test should not leave the shared game on the score page. After checking the rows, it clicks Exit at (422, 625) and waits for the Menu screen, so the next test starts from a known place. What the test should pin down: an empty name keeps the login page up, a real name gets sent, and after Refresh exactly two scores are listed, "bob" first and "ada" second.